The CGMWallThicknessResult wrapper, and a batch of similar wrappers, has no working Dispose(bool) implementation. Disposing it, or letting it be finalized, should free the native result it owns exactly once and leave it harmless afterwards. Today the native memory is not reliably released.

The public Dispose in CGMWallThicknessResult ends with System.GC.SuppressFinalize(this). As in the sibling wrappers, it probably forwards to Dispose(true), but the class has no matching overload that does the cleanup. Nothing calls GMModelCmpInterfacesPInvoke.delete_CGMWallThicknessResult, so the owned native object leaks or the class fails to build. I will add a protected virtual Dispose(bool disposing). I could inline the cleanup into the public method instead, but the virtual overload is what the finalizer path and any subclass expect.

Inside a lock(this), it deletes the native object only when swigCPtr.Handle is non-zero and swigCMemOwn is true. It clears the ownership flag first, then resets swigCPtr to a zero HandleRef. A second Dispose, or a finalizer racing with an explicit call, then does nothing, and a wrapper that does not own its pointer never deletes it. The disposing flag is unused because only the unmanaged resource is involved. The other wrapper classes need the same overload with their own delete entry point. Tests should pin down three things: a double Dispose, a non-owning wrapper leaving native memory alone, and the handle being zero after disposal.